The push OTP on-boarding handler hardcodes the "%RADIUS_MESSAGE%" placeholder string when it cleans up the on-boarding message. It also spells out System.Threading.Tasks.Task in full when starting the push task. This is part of a wider readability cleanup across the login handlers. The literal should come from the shared definition so the handlers cannot drift apart, and the task call should read plainly.

DefaultActionData currently takes LoginData.OnBoardingOtpMessage and calls Replace("%RADIUS_MESSAGE%", string.Empty). If that is null, it falls back to DisplayMessages.DefaultOnBoardingOtpPushMessage. The placeholder is a magic string. If the RADIUS challenge code ever changes the token, this handler would silently stop stripping it and show the raw placeholder to the user. I'll use RadiusChallenge.RadiusMessagePlaceholder from the OTP user-action types instead, which needs a using for Shared.Client.Logic.Components.UserAction.Types.Otp. I still need to confirm that constant's value is exactly "%RADIUS_MESSAGE%", because that is the only thing that keeps behaviour unchanged. The null-conditional and the fallback stay as they are.

StartOtpTask writes System.Threading.Tasks.Task.Run in full. Adding a using for System.Threading.Tasks lets it read Task.Run, but I need to check that no other Task symbol in this file or its base class makes the short name ambiguous. The other handlers are getting similar renames in the same pass. A test should pin down that a message containing the placeholder comes out with it removed, and that a null message gives the default push message.